Slot placement on the racing track skips forward over bends until it finds a flat point, but nothing stops that skipping at the end zone. When a bend runs up to or into the end zone, slots land there or far past it. Slots should never be placed in the end zone.

Right now the loop that places slots takes a point from `_spline.GetPointFromCache(t)`. While `_spline.IsFlatPart(p.Angle)` is false, it moves `currentSplineLen` forward by `delta`, recomputes `t` and refetches the point. Nothing bounds this except finding flat ground. A bend that starts mid-track and reaches into the end zone therefore pushes the slot into the end zone, or wherever the next flat point happens to be. I'm adding the condition `currentSplineLen < splineLen - endZone` to the while loop, and after it I break out of placement when that limit is reached. Breaking out, rather than clamping the slot to the zone edge, avoids putting a slot on a bent point. It also fits that nothing after the end zone should get a slot. `times` still counts the skips.

A test should bend the spline from the middle to just inside the end zone. It should then assert that the last generated item's T times length falls between the start zone length and half the length. That shows the skip stopped and nothing landed in the end zone.